When a user tracks a Language Terminal project and picks a project-specific client or subject marked IsNew, the local project ends up with no client or subject. It should always keep whatever client and subject were chosen. Converting the language pair should also not crash when no pair is selected.

After the creation continuation, the local project document takes its deadline, client and subject. Today it reads the client and subject from ltProjectCreateInfo. For a project-specific entry marked IsNew, those fields are null, so the existing comment warns that projectDoc.ClientID and projectDoc.Subject end up null. The user's choice is lost even though the dialog itself still holds it. I'll read them straight from the dialog's Client and Subject selections by name, Client?.Name and Subject?.Name. That way an IsNew entry survives, and the values stay null only when nothing was picked. I need to check that Subject.Name carries the same text the old Subject.Value did for existing entries.

LanguagePairToLTFormat currently assumes a pair is selected and dereferences LanguagePair directly. I'll return null when LanguagePair is null and update the summary to say so. A side with no language still throws. Callers building the create info probably need a look to make sure they tolerate a null pair. Tests should pin down that an IsNew client and subject land on projectDoc by name, and that a null LanguagePair yields null rather than an exception.